Several ingame tests break when the player's gem balance does not start at zero. The sum-play and hint-purchase tests add gems and then assert exact totals, and the SNS-sharing test on the ending illustration expects the balance to be exactly 0, then 10, then 20. Those expectations fail once a profile begins with gems. The hint test also expects the old item-received message, which the game now words differently. The tests should pass whatever the starting balance is and should check the current wording, so that they only fail on real regressions.

Today the sum-play test and the hint test call U.setAddGem with a fixed amount (20 and 100) and later compare U.getGem() against exact values, such as 80 after buying the hint. That only works if the balance was zero before the add. The illustration test goes further and asserts 0 after the first Twitter share, then 10 and 20 after the rewards. If the starting state carries gems, probably from a default grant or earlier steps, all of these numbers shift and the tests fail even though the game logic is correct.

I see two approaches, and each test fits one of them. For the sum-play and hint tests, the later assertions depend on a known balance, so I clear whatever is there first with U.setMinusGem(U.getGem()) just before the existing setAddGem call. The balance then starts at a known value without my having to know why it was nonzero. For the SNS test, the point is the reward increments. Forcing the balance to zero would hide any gems earned earlier in that flow. So I record int gem = U.getGem() before the first share and assert gem, gem + 10 and gem + 20. This still checks that the first tap gives nothing, that the second grants 10, that repeat taps on the hidden Twitter button add nothing, and that Instagram adds another 10.

The hint test's message assertion also needs to match the new text, "선택지 힌트을(를) 받았습니다!", in place of the older "받았어요" form. I'm not changing any game code here. One point still to check is that setMinusGem accepts the full balance, including zero, without clamping or refusing, since the reset depends on that.